The "create a GameObject, then deactivate it" pattern is repeated across the host scene builders. Templates, HUD panels, the lantern light and the dialog cursors each do it their own way, and the dialog builder keeps a private copy of the helper. I want one shared way to build an inactive node so every builder behaves the same.

The dialog builder has a private static Hidden(name, parent) that calls Node and then SetActive(false). It is documented as holding a cursor or icon that its window shows once a message is complete. Meanwhile the other builder writes Node followed by SetActive(false) by hand for Templates, the Prefabs holder, the waiting Panel, GameOverPanel and ItemLanternLight. I move the helper into the shared place next to Node, make it public, and give parent a default of null so the parentless Prefabs holder can use it too. Then I delete the private copy and replace each hand-written pair.

The dialog's documentation still matters, so I keep it as a short comment above SmallMessageWindow. Callers that pass a parent should resolve to the public helper unchanged. I still need to check that no other Hidden overload makes the calls ambiguous. A test should confirm that each of these nodes exists and is inactive after building, and that the holder can still be passed to DontDestroyOnLoad.